The pickup placement code in PickUpItem is hard to read. The lap-seam logic and its border check both use a local called num or num2 for the distance left in the lap, so the reader has to work out what the value means each time. The code also writes base.transform everywhere, where plain transform means the same thing. I want the method and whetherOnBorder to read clearly so the seam handling can be compared with Opponent's. Positioning, the 300-unit seam window and the re-enabling of children once a pickup is more than 200 units behind must behave exactly as they do now.

Right now the update logic checks whether the lap arch's z is between 0 and 300 and whether whetherOnBorder() holds. If both are true, it computes lapLength minus currDistance into num2. When that value is under 300, it puts the item behind the arch by that amount. When it is above lapLength minus 300, it puts the item ahead of the arch by currDistance. In every other case z becomes currDistance minus the player's currDistance. whetherOnBorder computes the same quantity into num and returns true near either end of the lap. Both names hide the fact that the value is simply the lap distance remaining.

The fix is purely about naming and readability. I'll call the value lapRemaining in both places, since it is the distance from this item to the end of the lap. I'll also drop the base. qualifier on transform. PickUpItem derives from Vehicle, and I expect transform to resolve to the same inherited Component property either way, so the qualifier only adds noise. That is worth a quick check: if Vehicle or anything in between hid transform with its own member, base.transform and transform could differ.

One alternative the code suggests is a shared helper for "lap distance remaining", since whetherOnBorder and the update body compute it separately. The first position assignment even recomputes the full expression instead of reusing the local. I'll keep that expression as written so behaviour and arithmetic stay identical, and leave any consolidation with Opponent's similar logic for another change. Every comparison keeps its strict bounds: < 300f, > lapLength − 300f, and < -200f for the reset.

Nothing outside this file needs to change, because the renamed locals are private to their methods. A test should pin down that placement is unchanged in three cases: when the arch z is inside (0, 300) and the item is within 300 of either lap end, when it is outside that window, and that children and their BoxColliders are reactivated whenever z falls below -200.